Each screen test class (games, course map, drills, memory palace, codes) defines its own identical helpers for tapping a button, reading a label and similar steps. Several also prepare the app's save folders themselves. That copying lets the classes drift apart. The tests should share one definition of these steps, so each class holds only what is specific to its screen.

GamesTests has its own static Click, which presses the Button and runs Engine.Frame, and its own Text, which reads the Text component. CodesTests, MemPalaceTests, CourseMapTests and CourseDrillTests have the same one-liners, some with Type and Escape as well. The cleanest fix is a small abstract base beside Scene that defines these as protected statics, with every screen test class deriving from it. A helper static class would also work, but a base class keeps the call sites as bare Click(...) and Text(...), so the test bodies do not change. Helpers that belong to one screen stay in their own class, such as GamesTests' Shown and Tiles.

GamesTests' reset also creates the directory of AppConfig.GamesSetsPath and deletes any file there. CourseMapTests creates the directory of IntellModuleSetsPath in one of its tests. If the shared scene setup now prepares the data folder, probably in Scene, these lines can go. That still needs a look, so the games tests do not start with a leftover or missing save file. The existing tests, run again, are what pins this down.